The message wrapper class that the rule engine and the add-in's forms use for every kind of Outlook item does not expose several item details that callers now need. These include Bcc, the raw sender address, Internet headers, size, the recipients collection, reply-to names, follow-up start and due dates, a meeting request's calendar entry, and the item's conversation. Moving an item also loses the folder path on the returned wrapper. Callers should get these details through the wrapper, with sensible empty or default values for item types that lack them, instead of reaching into the typed Outlook objects themselves.

The wrapper holds exactly one live typed field for each recognised item: _mItem, _pItem, _aItem, _mtItem, _rItem or _sItem. _itemType chooses which one, and every member switches on it. Callers working with rules, duplicates and folder suggestions need properties the wrapper lacks today. Those are Bcc, the stored sender address, the transport headers, Size, Recipients, ReplyRecipientNames, TaskStartDate and TaskDueDate, along with GetAssociatedAppointment, GetConversation and an EntryID comparison. Without them each caller would have to unwrap the item and repeat the type dispatch. That defeats the point of the class.

I follow the existing pattern: one switch per member, and a neutral default when the Outlook type has no such member. Bcc and the task dates exist only on MailItem, so other types read "" or DateTime.MinValue, and the date setters do nothing for them. For SenderEmail, appointments and reports have no sender. I wrap the reads in a try/catch and treat null as "", because SenderEmailAddress can throw or come back null on some items. Report items also have no Recipients, and post items do not either, so that property returns null for them and for an unrecognised type. For ReplyRecipientNames I normalise an empty string to null. That gives callers one simple check before falling back to SenderName. Size covers all six types and returns 0 otherwise.

MessageHeader reuses the existing GetMAPIField with the transport-headers tag 0x007D001E and casts with as string. Items that did not arrive over the Internet, or types GetMAPIField does not read, then come back as "" and do not throw. I prefer this to adding a separate PropertyAccessor path, because GetMAPIField already decides which types it can read.

GetAssociatedAppointment makes sense only for meeting items, so everything else gets null. GetConversation delegates to each type's own method. That method can itself return null when the store keeps no conversations, and I document that. CompareEntryIDs just forwards to RDOSession.CompareEntryIDs, because one item can have more than one EntryID form and a string compare would miss that. I also add an OlAddressType enum for findContactEmailByName to choose between the sender and the first To address. An itemtype class with a MailItem constant lets event code compare against ItemType under a familiar name.

In the move method the new wrapper is built from only the EntryID and StoreID. I pass folderRDO.FolderPath as well so the replacement item knows where it now lives. This depends on a three-argument MsgMapper constructor, and I need to confirm it exists and sets the path the way callers of FolderPath expect. Callers of the move and anything that reads the moved item's location should be checked.

Tests should pin down the defaults for each type. Bcc and the task dates should give "" and MinValue on a non-mail item, and setting the task dates on an appointment should leave it unchanged. SenderEmail should be "" for an appointment. Recipients should be null for post and report items. ReplyRecipientNames should be null when the Reply-To is empty. MessageHeader should be "" for a locally created draft. After a move, the returned wrapper should carry the destination folder's path, and CompareEntryIDs should be true for two ID forms of one message.